The webservices.sabre project does not build because several generated schema classes, among them CabinPrefType1 and CabinType1, are declared more than once in the same namespace across different source files. Each type should be defined exactly once so the project compiles again, with the copy meant to be built staying the one that is used.

Right now this file declares CabinPrefType1, whose constructor defaults preferLevel to PreferLevelType1.Preferred, and CabinType1, which has a lang attribute. Both sit in the webservices.sabre namespace. The same type names also appear in OpenReservationCreateRQ.cs and ProductType1.cs, so the compiler probably reports duplicate definitions. The same thing happens with GroundTransportationType1, MoneyType3, MultilineTextType1, DetailType1 and the Diagnostic types in other files. I keep the copy named as the built one in each case and disable the others. I could delete the duplicates or rename them, but renaming would break every serializer and caller that uses these names. Wrapping each extra copy in #if false with a short note pointing at the built copy is reversible and shows where the live definition lives.

Before I disable anything, I need to check that the copies match in their fields and XML attributes. That matters most for the CabinPrefType1 constructor default, because any difference would change how serialization behaves. Other files not covered here probably need the same treatment. The test that matters is that the project compiles and that a round trip of a cabin preference still comes back with its default preference level.